When the password-reset GET endpoint receives a bad or expired token, it still goes on to look up the user and their login attempt, which leads to confusing failures. It should reject an invalid token right away with the standard invalid-token API error.

Today `Get` builds an `ExpiringSecurityToken` from the token string with the `PWResetRequest` type. It then passes `securityToken.UserId` straight to `IUserServices.Get` without checking whether the token is valid. If the token is malformed, expired or of the wrong type, the user lookup probably returns nothing or some default. In that case `user.Username` fails further down when `GetLoginAttempt` is called, so the caller gets an unhelpful error instead of a clear "invalid token". The object already exposes `Valid`, so I check it immediately after construction.

When it is false, I throw a `WebApiException` built from `ErrorDefinition.Legacy.InvalidToken.ToError(null)`. That reuses the existing error shape that clients probably already handle, instead of adding a new message or returning an empty model. Nothing else in the method needs to change. A test should send an expired or garbage token and assert that the InvalidToken error is returned and that no user or login-attempt lookup happens. A second test should confirm that a valid token still returns the reset model as before.